Several test classes for the XQuery function library each carry their own private copy of the same helper. It takes a result sequence, asserts that it holds exactly one item, checks that item's type code, and returns the item. The copies are identical, and every new test file tends to get another one. I want a single shared version in the common test evaluation utilities that all these test files use. The tests themselves should check exactly what they check today. The goal is less duplication and no risk of the copies drifting apart.

Today this test class defines a private static `One(XQValue v, int quickCode)`. It asserts that `v.Next()` returns true and takes `v.Item`. It then asserts that a second `Next()` returns false and that `i.ItemType.quickCode()` equals the expected code, and returns the item. Another test class in the same namespace has a character-for-character identical copy, with a comment calling it "the single item of a result, checked for its type". Both classes already lean on a shared static helper, `Eval`, for `Call`, `Strings` and `Code`. That makes `Eval` the natural home for this helper too.

The need is purely structural. Nothing is broken, but two copies of an assertion helper invite divergence. If one copy were later tightened, for instance to report the actual type on mismatch, the other would silently lag. Every further test file covering functions that return a single typed item would probably grow a third copy.

I'll add a public static `One` on `Eval` with the same signature and body, keeping the comment as an XML doc summary. I'll delete the private copies and qualify the call sites as `Eval.One(...)`. I considered keeping a thin private `One` in each class that forwards to `Eval`, so that call sites stay untouched. But that just relocates the duplication and hides where the helper lives. Explicit `Eval.One` reads consistently with the neighbouring `Eval.Call` and `Eval.Strings` calls.

One detail matters. `Eval` probably doesn't import the xUnit namespace, so inside it I'll write `Xunit.Assert.True`, `Xunit.Assert.False` and `Xunit.Assert.Equal` fully qualified rather than add a using that could clash with other names there. The assertions must stay in the same order: has-one, no-second, type-code match. That way a failure reports the same way as before. `One` keeps returning the `XQItem`, so callers can still chain `.ValueAsInteger`, `.ValueAsString`, `.ValueAsDouble` or `.ItemType`. The `CastsCheckTheTargetRange` checks rely on that. They assert `Q_INTEGER` as the quick code and then `Assert.Same(XQType.SHORT, ...)` or `UNSIGNED_BYTE` on the returned item's type, so the helper must hand back the real item, not a copy.

In this file the other helpers stay as they are: `Node`, `S`, `Call`, `Ymd` and the rest. So does the other class's `IsEmpty`, which is a different, one-line check. Every `One(` occurrence here becomes `Eval.One(`. That covers string-to-codepoints, dateTime and time construction, the range-checked casts, string and untypedAtomic casts, get-timezone, and the timed-exec test where the call spans two lines. The other class's boolean, string-length and rounding assertions change the same way. I still need to search the remaining test files for any further private `One` copies or callers and switch them as well. If a class kept its own `One` while also calling `Eval.One`, that would compile, but it would defeat the point.

No new test is needed, because the behaviour is identical by construction. What pins it down is that the existing suites still pass with unchanged expectations. Those include the `233` codepoint for "é", "2024-02-29T13:45:30.5+01:30", "PT5H30M" and the `Q_FLOAT`/`Q_DECIMAL` rounding results. A build that no longer finds any private `One` in these classes confirms the duplication is gone.